The printed report shows the correction value (XinModifyVal) with one decimal place in every spec-modify mode. In mode 1, two decimals are wanted so the value matches what the user entered. Separately, the print routine leaks some of its GDI objects on every page, and it leaks all of them when drawing throws partway through.

The page-drawing method creates several GDI objects: TitleFont, textFont, ctitleFont, pen, brush and the StringFormat sf. At the end it disposes only TitleFont, textFont and sf. ctitleFont, pen and brush are never released. If anything in the long drawing body throws, none of them are released. Over a multi-page print run that piles up handles. I'll wrap the whole body, from the x/y setup through the _pageInPartOffSet increment, in try/finally and dispose all six objects in the finally block. A using block per object would also work, but it would re-indent a very long body, so try/finally keeps the edit small.

For the modify column, the "--" case stays as it is: it applies when the value equals CPartData.NullModify or the mode is 0. Otherwise the format becomes "N2" when GetSpecModifyMode() returns 1 and stays "N1" for other modes. A test should check that mode 1 prints two decimals and that other non-zero modes still print one.